When the course list grid in form1 builds its DataTable, the column types are looked up at runtime by name strings. That lookup is fragile and hides typos from the compiler. The five columns should keep their names and their String type, but have that type checked when the code is compiled.

The block that fills listusu.DataGrid1 clears its DataSource and builds a new DataTable, mytable. It adds five columns: ID, Descripcion, Fecha_Desde, Fecha_Hasta and Importe. Each column's type comes from Type.GetType("System.String"). That is a runtime lookup by name. If the string were misspelled, GetType would return Nothing, and the mistake would only show up when the grid is built, not when the code is compiled. Using Visual Basic's GetType(String) operator resolves the same System.String type at compile time. It is also shorter and reads more plainly.

Column names and order do not change. The binding of the combo index as @id_curso is also left alone, so the grid should look exactly the same. Other DataTables in the project probably use the same pattern, and I still need to check for them. A test should check that mytable has the same five columns, in order, each of type String.